The event accessors for FTJob change notifications are written as long, hand-rolled delegate-combining loops that are hard to read and inconsistent with the rest of the codebase. Subscribing and unsubscribing should read as plain, idiomatic C# while keeping the same observable behaviour for callers.

Right now the add and remove accessors for the FTJobChangedEventHandler event each run a retry loop. They read eventHandler, build a combined (or reduced) delegate with Delegate.Combine or Delegate.Remove, and publish it through Interlocked.CompareExchange until nothing raced them. That lock-free pattern is what the compiler emits for field-like events, but spelled out by hand it is noise. The JobForm accessors are getting the same cleanup, swapping explicit Delegate.Combine/Remove calls and casts for += and -=, so this file should match.

The trade-off is that += and -= on a plain delegate field are a read-combine-write, not an atomic compare-and-swap. Two threads subscribing at the same moment could lose a handler. I need to check whether subscriptions to this event ever happen off a single thread; probably they come from UI setup. If they don't, I should keep atomicity instead. Tests should cover several things: two subscribers both get invoked, removing one leaves the other, removing a handler that was never added does nothing, and removing the last handler leaves eventHandler null.